When the Loco plug-in is started on its own instead of from its usual host, opening forms by configured name fails or loads the wrong copy of the assembly. After calibration, Loco users should also see the environment-fix tips dialog instead of the rotation calibration dialog.

Right now the form loader splits the configured entry into a form name and an assembly name. It then always calls Assembly.LoadFrom on Application.StartupPath joined with that assembly name. When the plug-in runs standalone, the startup path belongs to a different executable, so the file may not be there. Even when it is, LoadFrom can bring in a second copy of an assembly that is already loaded, so types stop matching. My plan is to ask Type.GetType(formName) first and use the Assembly of whatever type it returns. Only when it returns null do I fall back to the old LoadFrom path. With a bare namespace-qualified name, GetType only searches the calling assembly and mscorlib, which probably covers forms that live in this assembly. Forms in other assemblies still take the fallback. Type.GetType returns null rather than throwing, so the null-conditional operator is enough.

The Loco calibration handler runs KATSDKInterfaceHelper.Calibration only when a serial number is present. It then opens Rotation_Calibration_Form. For Loco it should open Tips_Form_Environment_Fix instead, with the same Sensor_Type.Loco and false arguments. I still need to check that this form has that constructor. Tests should cover two cases: a form in this assembly resolves without touching the disk, and a form in another assembly still loads from the startup path.